In the second grid, when a row edit no longer meets the condition for calculating the row's amount in column 5, the old value stays in that cell. The recalculated Tax and Turn totals then still count it. The cell should be cleared so the totals match the grid.

When a row in dataGridView2 is edited, the code sets column 5 to column 3 times the edited value of column 4, divided by 100, and rounds it to two places. It does this only when the guarding condition holds. When that condition is false, nothing touches column 5, so whatever was computed earlier stays there. Right after this, a loop runs over every row and builds Tax and Turn. That loop probably reads column 5, so a stale amount from an earlier edit leaks into the totals.

The simplest fix is an else branch on the same condition that sets column 5 to 0.0 before the loop runs. That keeps the loop unchanged and makes column 5 always reflect the current inputs. I also have to check that the loop handles 0.0 the same way as a computed amount. A test should edit a row so it meets the condition, then edit it so it fails. It should confirm that column 5 shows zero and that Tax and Turn drop that row's former amount.